Parts of the data-parsing code are hard to read. The doc comment on Delimiter has a typo, "duckture", where it should say "structured" parsing. The serialization path writes through a StreamWriter named only "z". Both should read clearly, and behaviour must not change.

In DataParse, the Delimiter doc comment currently says the SourceData is divided "for duckture parsing". That is plainly a typo for "structured". In the save routine, a StreamWriter called z wraps mem. The serializer writes classInstance into it, and it is flushed before the bytes are copied to a FileStream opened with FileMode.Create. The one-letter name gives no hint of its role. I'm renaming it to writer and fixing the comment. The same cleanup is going through the GMLScriptExploder files, where xFolder, yFolder, fF and scriptStructure get descriptive names. So I'm following that naming style rather than adding abstractions or reworking the stream handling.

This is purely cosmetic. The Flush call stays before the copy, which the existing comment says is required, and the FileMode and FileAccess arguments are untouched. All three uses of z are local to that block, so renaming them together is enough. Any other references are probably none, but a build will confirm it. No new test is needed. Existing serialization round-trip tests, if present, should still pass and show the file contents are unchanged.